The nickname test in ClientFlowTests checks refusals (empty, too short, too long, containing a space) that are already covered by lobby server tests in ServerRunTests, so the same rules are pinned in two places. Narrow this test to what only it covers: the exact four- and twelve-character bounds being accepted, an underscore being refused, and a Thai tone mark not counting as a letter.

Right now the test calls Check_Validation_NicknameString on the shared Nickname fixture, on "abc1" and "abcdefghij12", and then expects false for "", "abc", "abcdefghij123", "new player" and "player_1", plus two Thai strings. The refusals for too short, too long and a space are, as I understand it, also exercised end to end through the lobby server in ServerRunTests, along with a banned word. I still need to check that those tests cover these cases before I drop them here. Keeping both copies means a rule change has to be updated twice, and the client test name claims more than it needs to.

I'll keep the accepted boundary values, the underscore refusal and the Thai pair, where "\u0e01\u0e01\u0e01\u0e01" passes and three letters followed by "\u0e48" fails. I'll rename the test to say exactly that. I'll also drop the Nickname assertion, since other client flow steps probably use that fixture already. A short comment will point readers to ServerRunTests for the other refusals, and the old Thai comment goes away because the new name says the same thing.